The DB2 emit factory no longer builds against the current ANSI SQL AST library. The AnsiSql keyword, punctuator and type-or-domain enums now use PascalCase member names, and the shared emitter is reached through its singleton rather than through our own instance or static calls. This file still uses the old upper-case names and access forms, so the DB2 package fails to compile. Update it to the current API so it builds again. Every factory method must keep emitting the same keywords and punctuators, with the same optional parts and comment handling.

Right now this factory builds its ANSI tokens three ways. Most keywords go through `Instance.SqlEmit.Keyword(AnsiSql.AST.Keyword.WITH, comments)`. Punctuators use a bare `SqlEmit.Punctuator(Punctuator.LPAR, comments)`. A few spots, such as `CreateDistinctTypeStart`, already use `SqlEmit.Instance.Keyword`. The ANSI enums are referenced by upper-case members: `REFRESH`, `FOR`, `IMMEDIATE`, `LPAR`, `RPAR`, `COMMA`, `LBRACKET`, `TYPE` on `TypeOrDomainKeyword`, and so on. Now that those members are PascalCase and the emitter is meant to be reached as `SqlEmit.Instance`, none of these references resolve and the whole file breaks.

The sibling DB2 emit files tell me the target form: `SqlEmit.Instance.Keyword(Miberia.AnsiSql.AST.Keyword.From, ...)` and `SqlEmit.Instance.Punctuator(Miberia.AnsiSql.AST.Punctuator.Lpar, ...)`. I'll use the same form everywhere here. There's no point inventing a local wrapper or alias, since every caller in the package should look the same and the singleton already exists. For keywords I can keep the short `AnsiSql.AST.Keyword.X` prefix, because it resolves from inside the `Miberia` namespace. For punctuators I'll fully qualify the enum as `Miberia.AnsiSql.AST.Punctuator`. The bare `Punctuator` name is probably ambiguous with whatever `Zenletia.Common.AST.Sql` brings in. That using directive then serves no purpose, so I'll drop it and keep `Zenletia.Common.AST` and the Miberia usings.

The DB2-specific keywords stay as they are. `Instance.Keyword(Miberia.DB2.Sql.Ast.Keyword.PROPAGATE, ...)`, `INHERIT`, `OPTIONS`, `COMPARISONS`, `DB2SQL`, `EXTEND`, `MOVEMENT`, `ANCHOR`, `WEAK` and `RULES` belong to our own enum, which still uses upper-case names in the sibling files too. Only the ANSI references change. I need to be careful not to "fix" the DB2 ones by pattern-matching on the upper-case spelling.

Behaviour has to stay the same, so I won't touch the shape of any call. The optional tokens are still driven by `lpar ?? ...DefaultValue`, `rpar ?? ...`, `comma ?? ...`, `no ?? ...`, `not`, `@null` and `check`. These fall back to `Option<SqlPunctuator>.Empty` or `Option<SqlKeyword>.Empty` when false. Paired punctuators stay independently switched, so a caller can still get an unbalanced pair, as the comments already note. Every token in a method still shares the one `comments` value. A null column list still becomes an empty `Option`, and a null options sequence still becomes `Sequence<...>.Empty`. In `AnchoredDataType`, the `TYPE` and `TO` keywords used the static `SqlEmit.Keyword` while the others went through `Instance.SqlEmit`. Both become the singleton call, and that inconsistency goes away.

Renaming by hand over this many sites makes it easy to miss one or pick the wrong casing. `Lbracket`/`Rbracket` is a likely one to get wrong, and so is `TypeOrDomainKeyword.Type` in `CreateDistinctTypeStart`. The compiler will catch any leftovers, but I should build after the edit and grep the file for `AnsiSql.AST.Keyword.` followed by an all-caps member to confirm nothing ANSI is left unconverted. Other files in the package need the same treatment. Some are already done, and the rest still need a look.

For tests, the useful checks are token-level. `WithOptions` with default flags should emit `(`, WITH, OPTIONS and `)` in that order. `ArrayDataType` should produce ARRAY with `[` and `]`. `RootViewDefinition` should emit the comma only when `comma`, or its default when it is null, is true. `DistinctDataType` should include NOT, NULL and CHECK exactly when their flags are set. A comments value passed in should end up on each generated keyword. Printing a representative statement before and after should give identical SQL text.